The locked-shop unlock offer cannot be answered. When a player taps a locked shop on the street, the UnlockShopPanel appears, but neither its unlock button nor its close button does anything. This stalls the tutorial step that asks the player to unlock Donutina's shop with keys. Both buttons should work: one buys the shop, the other closes the offer.

This host code wires the master canvas's buttons through a Button(panel, childName, handler) helper. It already does this for the speech bubble and gif panel close buttons and for the HUD buttons. The UnlockShopPanel gets no such wiring, so its UnlockStoreButton and UnlockShopCloseButton probably have no working click handler. The tutorial step WaitForStoreUnlockOnStreet then can never complete. I'll add two Button calls on canvas.Find("UnlockShopPanel"): UnlockStoreButton goes to UnlockStore and UnlockShopCloseButton goes to Close, with a short comment placed beside the existing calls. Building a custom listener the way the HUD section does isn't needed, because the panel already has these handler methods. I still need to check that the child names match the scene.

The tutorial test should pin this down. After the first quest claim, sending Interact to DonutinaBuilding and tapping UnlockStoreButton should leave Scenes.Donutina unlocked and move on to "Claim your quest reward." A test of the close button is worth adding as well.